In the popup and alert factories, the Show methods name their locals `gameObject` and `gameObject2`. This makes it hard to tell the loaded prefab from the spawned instance. `gameObject` also shadows the inherited MonoBehaviour property of the same name, which invites mistakes. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In LabelAlert.Show, the asset returned by AssetManager.LoadAtCommon("LabelAlert") goes into a local named `gameObject`, and its clone goes into `gameObject2`. The clone is then parented under the given transform, or under UIRoot.list[0] when none is passed. It gets a zeroed local position and unit scale, and its UIPanel depth is set to 888 plus mCount. Inside a static method the local `gameObject` hides the instance property name, and the numeric suffix says nothing about the difference between the two. I'm renaming them to `prefab` and `go`. Those names match what they hold, and I'll apply the same pair in Alert, ConnectAlert, InputAlert, FloatText, ItemDescPopup and the WorldBoss popups so every factory reads alike.

This is a pure rename. I'm keeping the null-prefab early return, the parent fallback, the depth arithmetic and the component lookups as they are. I'm also not merging the shared load-and-instantiate steps into a helper. The classes differ in parenting: some use PopupManager.AddPopup, others set transform.parent themselves. The depth schemes differ as well, so a helper would be a larger change than the naming problem calls for. Nothing new needs a test. Existing behaviour, such as a label alert landing under the first UIRoot with depth 888 plus the count, should simply still hold once the code compiles.